Building a font produces broken output in several ways. Descriptors can lose their kerning data, and setting a line spacing writes it under the same attribute name as character spacing. Some glyphs come out blank in the atlas. An export with neither separator nor grid does not match the preview. Output file names are built by gluing on a backslash, so they break if the output folder is edited. I want every image format and both descriptors written correctly into the chosen folder, with all glyphs and kerning present, because engines load these files directly.

Today the generator opens the font with a `using` block around `new Face(path)`. The face is disposed as soon as the bitmap is generated. But `fontGlyphs` outlives that block, and the descriptor writers read kerning through those glyphs later, when the user exports. Kerning is therefore queried on a face that is already released. My fix is to keep the face in a field, `fontFace`, next to `fontGlyphs`. The previous one is disposed at the start of each generation, so each face lives exactly as long as the glyphs that depend on it. I keep the existing brace block so the body stays unchanged. I also add a comment on the lifetime, because anyone tidying this up would be tempted to reintroduce the `using`. The last face stays open until the next generation; that is acceptable here.

Drawing sets `CompositingMode.SourceCopy` after clearing to transparent font-colour texels. SourceCopy replaces destination pixels, including alpha. If any glyph's drawn area reaches past its own cell, probably through bearings, its transparent pixels overwrite neighbours that were already drawn, and some glyphs end up empty. Blending over the cleared background avoids this. The background is fully transparent and in the glyph colour, and cells do not overlap, so blending each glyph onto it keeps every cell's own pixels. I keep the comment about why the clear colour matters and replace the SourceCopy one.

The grid pass runs for every export, and only previews without the grid skip it. When no separator is requested and the grid is off, no space is reserved, but the pass still redraws the image. The export then differs from the preview. I extend the early return to cover `gridSize == 0`, so the drawn bitmap is returned as it is in that case. The preview condition stays the same.

In the XML writer, `spnLineSpacing` is written as a second `spacing` attribute. That either clashes with the character spacing or fails outright when both are set. It should be written as `linespacing`. The output paths are built as directory + "\\" + title. That concatenation combined with the old default of `.\\` doubles the separator, and it depends on the backslash convention. I switch the image path and both scheme cases to `Path.Combine` and change the default directory to `.`. Any other place that builds paths this way still needs a look.

Edge cases: the first generation has no face to dispose, hence the null-conditional. When the font changes, the old face is released before the new one opens. Glyph glyph-to-glyph kerning must still resolve after a generation that is followed by an export with no further rebuild.

Tests should pin down several things. Every image format and colour format lands in the output folder with the preview's size and the expected bit depth, and for TGA the header fields should be checked too. The XML has the family, the sorted chars, and a negative AV kerning offset. Both spacings appear under their own names. Every descriptor rectangle in the preview has some alpha coverage. An export with separator and grid off equals the preview alpha for alpha. With the grid in the alpha channel, the grid pixels are opaque grid colour and every other pixel keeps the drawn alpha.